Loading NPC and role data fails when a table row has fewer columns than expected. A row missing the trailing sound, skill-buff, face, skin or breast columns throws an index-out-of-range error. Short rows should load, with the missing optional fields left unset.

The NPC parser in CSDatabase reads fields[9] into m_sound and adds fields[10] to m_skillBuff with no check on length. Yet it already guards fields[11] with fields.Length > 11. The role parser does the same: it reads fields[7], fields[8] and fields[9] into m_defaultFace, m_defaultSkin and m_defaultBreast directly, while fields[10] is guarded. So any data row that stops before these columns throws. The loader already treats the later columns as optional. The fix is to give these earlier columns the same per-index Length checks, which keeps the style the file already uses. Padding the split array or catching the exception would hide real problems elsewhere.

For edge cases, a row that ends exactly at index 9 should still get m_sound but no skill-buff entry. When a column is missing, the field keeps whatever value it started with, and m_skillBuff simply gets no entry. A test should load NPC rows with 9, 10 and 11 fields and role rows with 7 through 10 fields, and check that no exception is thrown and the present columns are set correctly. Code that later uses m_sound or m_defaultFace probably needs a look for null handling.